Processing a folder of slice files in the slice processor sends them in whatever order the file system lists them, so the two halves of a pair can be split up. The image each pair brings back can also be saved under the wrong name. The progress bar and range label do not repaint until the whole folder is done. Each pair should be sent together and its image saved under that pair's name, with visible progress after every pair.

The start handler fills FileCurrentList straight from Directory.GetFiles. That order is not guaranteed, so files such as part0_01.bin and part0_02.bin may not sit next to each other, and the loop then takes the wrong two as a pair. Sorting the list by path keeps each pair's slices together. Inside the loop the SaveImage thread is started before Strart(). Strart() probably sets the name the image is saved under as it sends the pair, so the saver can pick up an empty or stale name. Starting the saver right after Strart() means the name is already set when it begins. The saver still waits for the results, and getImg and goodMarkList are still cleared after Join.

Save_Thread.Join() blocks the UI thread, so nothing repaints during the loop. Calling Range.Refresh() after each Join makes the progress show per pair without taking the work off the UI thread. A test should use a folder whose files are created out of order and check three things: the progress bar's final value, the number of saved files, and that each pair's saved image carries the content of its first slice under that pair's name.